On the sub-broker grid, each of the four volume broker code cells is checked against the server when it is edited. If the server rejects the code, the grid shows the message and blanks the cell. The reset currently lands on whatever row is focused when the reply comes back. If the user has moved to another row in the meantime, the wrong row is blanked and the rejected code stays where it was entered. The rejected code should always be cleared on the row where it was typed, whatever the user does while the check is pending.

CheckVolBrokCode creates a fresh proxy through ServiceFactory.CreateMasterClient for each check and stores it in the _MasterProxy field. It attaches _MasterProxy_CheckVolBrokCodeCompleted to that proxy and fires the async call, passing the column name as the user state. In the callback, a non-empty e.Result with no error is treated as a rejection message. The code shows the message, then matches e.UserState against "colvolbrok1" through "colvolbrok4". It calls grdSubBrok.SetCellValue on grvwSubbrok.FocusedRowHandle to set the matching cvolbrokN field back to a single space, and queues a Dispatcher.BeginInvoke to move CurrentColumn back to that column.

The defect is timing. The focused row is read when the reply arrives, not when the request is made. Anything the user does in between, such as tabbing down or clicking another row, changes which row gets reset. The unhook has a related problem. It detaches the handler from _MasterProxy, and that field is overwritten by every new check. If two checks overlap, the first callback removes the handler from the second proxy and leaves its own attached. The second reply would then probably never be handled.

I want to capture the row handle at request time and bind it to the request. The user-state slot already holds the column name, and the branching depends on reading it back as a string. Packing a row into it would mean changing that contract and every comparison. A lambda closure over a local would also work, but the handler is a named method that gets detached by delegate equality, and I'd rather keep that pattern. So I'll key a small dictionary on the proxy instance. Each check already gets its own proxy, which makes it a natural per-request key, and the callback's sender is that same proxy. CheckVolBrokCode records the focused row under the new proxy before attaching the handler. The callback looks it up by sender and removes the entry.

For the same reason the unhook should go through sender, cast to MasterServiceClient, rather than the shared field. Then each callback detaches exactly its own subscription. I still need to check that the generated proxy raises the Completed event with the client instance as sender, which is the usual pattern for these async clients. If the lookup ever misses, I'll fall back to the currently focused row so the behaviour is no worse than today. The entry must be removed whether or not the call succeeded, so that error replies and empty results don't leave proxies sitting in the dictionary. That means the lookup and removal come before the e.Error / e.Result check, not inside it.

The four SetCellValue calls switch to the captured handle. The refocus through CurrentColumn stays as it is: it moves the column on the focused row, and the message box itself is unchanged. Row handles can shift if rows are added, deleted or re-sorted while a request is in flight. I'll accept that as an edge case for now; a stable key such as the row's data object would be the stronger follow-up if it proves to matter. The lbchkbrokcode flag is still reset unconditionally at the top of the callback.

A test should enter an invalid code in row A and move focus to row B before the stubbed reply arrives. It should then assert that row A's cvolbrokN becomes " " and row B is untouched. A second case should fire two overlapping checks on different rows and confirm both replies are handled and both handlers detached. A third should confirm that an error reply leaves no dictionary entry behind.